Two shank behaviours have no test coverage. First, a Cathedral built only from its JSON, with no Ring Diameter wired, should keep the finger size the JSON gives, and Estimate Ring Size on that ring should report it rather than some default diameter. Second, a Bypass shank with stations enabled should run from its bottom width at the base up to its top width, so the band visibly narrows toward the bottom. The current tests would not notice if either broke. I want both pinned in the existing shank tests so regressions surface.

Today the Cathedral job test builds its ring with Ring Diameter wired from a slider at 17 and checks that the estimated size comes back as 17. That only covers the case where the diameter arrives on the input. It says nothing about a model whose only source of size is the finger size inside its JSON. In that case an unwired Ring Diameter could probably override the stored value with a default, and nothing would catch it. The Bypass test sets Top Width and Cap Distance. It checks that the band stays open at the top and that the gems are spread three per arm, but it never sets a bottom width or turns stations on. Any profile that ignores the station settings still passes.

For the Cathedral case I extend the same solve rather than writing a new test. I add a second Cathedral component, m, whose only input is a JSON string carrying a FingerSize diameter of 19. I feed its Breps into an Estimate Ring Size component, msz, and assert that the diameter reads back as 19. I pick 19 on purpose because it differs from the slider's 17. If the 17 slider value or a default leaked into the model, the assertion would fail. I need to get the quoting right: the JSON sits inside a single-quoted value in a C# string, so the inner quotes are escaped as backslash-quote. I will check that the test helper parses that the way I expect.

For Bypass I add Bottom Width=1.5, Use Stations=true and Station Count=3 to the shank params. Then I need a geometric check that tells the bottom width apart from the top width of 3. The ring has diameter 17, so the inner radius is 8.5 and the bottom of the band sits below Z of about -8.5 once the band's thickness is included. Taking mesh vertices with Z below -9.6 picks out the bottom region. The band's width runs along Y, so the Y spread of those vertices gives the local width.

I assert that spread is in the range 1.5 to 1.7 rather than exactly 1.5. The vertices just above the very bottom belong to a shank that is already widening toward the next station, and the mesh itself is approximate. An exact match would make the test brittle. The upper bound of 1.7 is still far below 3, so a shank stuck at the top width fails clearly. A spread that drops under 1.5 would also fail, which guards against the bottom collapsing.

One edge case needs care. Brep.Mesh may only be populated when the component produces a render mesh. If it comes back null or empty, the filter leaves nothing and Max throws. I should check that the Bypass output carries a mesh, and if it does not, build one explicitly. The Z cutoff is also tied to diameter 17, so it only holds while the slider stays at that value.

These tests probably go alongside production fixes elsewhere in the shank code. One likely fix is the Cathedral's handling of an unwired diameter, and another is the Bypass station profile honouring the bottom width. Those fixes are what the new assertions pin down. The existing assertions in both tests remain unchanged, so the earlier behaviour is still covered.